When the scheduler runtime is started from a working directory other than its install folder, it fails to find the DRF catalog builder executable. Catalog initialization should also not rely on a Windows-specific backslash in the catalog path. The builder and the catalog folder should be located relative to the application's own directory, whatever the current directory is.

Right now `InitializeDrfCatalogs` sets `DrfManager.XmlDrfDirectory` by combining `Application.StartupPath` with the literal "Config\Catalog". That embeds a backslash separator inside one segment. The builder launch sets `StartInfo.FileName` to the bare "Braretix.Gpl.XmlDrfBuilder.exe". Because `UseShellExecute` is False, the name is probably resolved against the current directory and the search path, not the executable's folder. So it breaks whenever the app is started from somewhere else, for example from a shortcut or a service with a different working directory.

I'll nest `Path.Combine` calls ("Config", then "Catalog") instead of embedding the separator. I'll also root the builder's file name at `Application.StartupPath`. The startup manager in another file has the same two patterns, and I'll fix it the same way so both stay consistent. Other places that launch the builder or build catalog paths probably need a look too. A test should start the runtime with the working directory set elsewhere and confirm that the builder process launches and the catalog directory resolves under the startup path.